TElMessageDecryptor is defined in a single declaration, so its members cannot be extended or split across more than one source file. Members for this class need to live elsewhere in the project, and this should not change the decryptor's public behaviour, including how the OnCertIDs event is raised.

The decryptor is declared as a plain class that derives from TElMessageProcessor and carries the PopulateAsyncMethods(true) attribute. Because of that, every member has to sit in this one declaration. To let other parts of the class be written in their own source files, the declaration needs the partial modifier. The base class and the attribute stay as they are, so the type's identity and its inheritance do not change. Any other file that contributes to the class has to declare it partial in the same SBMessages namespace, and it must not repeat a conflicting base class. That still needs a look. I also need to check the attribute: it should stay on just one part, or at least not conflict if it appears on more than one.

While editing here I am also cleaning up the FOnCertIDs call. Right now the delegate is wrapped in redundant parentheses before it is invoked with this and FCertIDs. The cleaned-up call does exactly the same thing and keeps the null check in place. A test should confirm that the type still builds, that the OnCertIDs handler still fires with the certificate IDs, and that with no handler set nothing is thrown.